When saving a photo design fails because the backend is unreachable, the editor gets stuck. The "saving" overlay stays on screen forever, nothing tells the user what went wrong, and the save dialog never goes away, so the design cannot be edited or saved again. A failed upload should instead clear the overlay, show an "upload failed" notice, and return the user to the editor menu with the design intact. That way they can retry once the connection is back, or leave without losing their place.

Today LittleWindowsController instantiates the Saving prefab and then calls createDesignPhoto on a fresh interface from DataManager. Only the success callback destroys the overlay. The second callback, which the existing comment calls the failure callback, is empty, so a failed request leaves Saving(Clone) on screen along with the little windows dialog. The user sees a spinner that never ends. To fix this, I need to know whether a reply failed. The interface exposes ErrorCode, so I keep the interface object in a local instead of chaining the call.

The reply callback runs for every reply, before the success callback, so I can't treat it as a pure failure path. I guard on saving.ErrorCode != 200. In that branch I destroy go_Isloading, show an ErrMsg with the "failedupload" language value for one second, and call Button_GoOn() to close the dialog and restore editing. Doing it in the reply callback, rather than adding a timeout or destroying the overlay unconditionally, keeps the success path unchanged. IsSaved stays false on failure, so leaving afterward should still ask whether to quit unsaved. I also update the comment near the overlay creation, which currently says the failure callback is empty.

The test pins this down end to end. In the photo-design test, after the first successful save, I stop the host backend while remembering its port. Then I run a second save-and-quit and capture that tree separately. It must contain no Saving(Clone) and no LittleWindows, must show ErrMsg with "Upload failed", and must show Panel_Menu at the top of UIRoot. Then I restart the backend on the same port so the rest of the scenario (quit confirmation, finish ordering) still passes.